VehicleResponse can't be built, and its properties (HasData, HasNegativeResponseData, IncompleteResponseDetected, Data, TimeStamp) are bare getters with no link to the stored table or timestamp. Responses need to report their real data and time. Callers also need a simple way to ask whether no ECU answered positively.

Right now VehicleResponse keeps readonly `data` and `timeStamp` fields, but nothing ever assigns them. The properties are separate get-only auto-properties, so they never reflect the table. Subclasses like NoDataVehicleResponse need a base constructor that takes a VehicleResponseTable and a DateTime. I'll add an internal constructor that stores both. HasData, HasNegativeResponseData and IncompleteResponseDetected will forward to the table's own properties, and Data and TimeStamp will return the fields.

Forwarding is better than copying flags in the constructor because the table stays the single source of truth. I'll also add IsNegativeOrTimeoutOrNoResponseOrUnableToConnect as the plain negation of HasData. It covers a refusal, no reply and no connection, which I'm treating as one "no positive answer" case. A null table would throw, so callers must always pass a table; NoDataVehicleResponse builds one from raw data. Tests should check that a response built from a table with data reports HasData true and the new property false, and that TimeStamp round-trips.